The helper names in the sequence-ID persistence logic are misleading. The method that loads the category-to-id mapping from the IdSequence table is called as if it loads module types. The method that writes the last sequence ID for a row is named as if it updates a timestamp. Anyone reading SaveLastSequenceId or the id lookup path has to open each helper to learn what it really does. The names should describe the real behaviour, and the comments that refer to them should match, with no change in runtime behaviour.

In this class, SaveLastSequenceId builds a command from DbQuery.UpdateLastSequenceId and passes it to a private method called UpdateTimeStamp. That method binds QueryConstants.AtId and QueryConstants.AtLastSequenceId and runs the command. No timestamp is involved. When the in-memory dictionary has no categories yet, the code calls GetStoredModuleTypes to read the stored rows. Its own summary says it returns a Dictionary<IdSequenceCategory, int>, where each category belongs to one module, so no module filter is applied. The values it returns are sequence categories, not module types. The id lookup path near line 406 calls the same method when the dictionary is empty or lacks the requested idSequenceCategory. Both names are probably left over from code written for a different table, and they make the flow hard to follow.

I plan to rename the two methods to what they actually do. UpdateTimeStamp becomes UpdateLastSequenceId, matching the query constant it runs. GetStoredModuleTypes becomes GetStoredSequenceCategories, matching its return type and the sequenceCategoryRecord variable it fills. I considered leaving the names alone and only improving the doc comments. I rejected that because the call sites would still read wrongly, and the call sites are where people get confused. I also considered merging the update helper into SaveLastSequenceId. That would be a bigger structural change than this task needs, and the helper's comment already says the caller owns disposal.

Both methods are private, so the callers are in this class: the two UpdateTimeStamp calls in SaveLastSequenceId (the cached path and the path after loading from sqlite), and the two GetStoredModuleTypes calls. One comment in AddSequenceCategory names GetStoredModuleTypes when it explains why the enum is written as its integer value. That comment needs the new name too, and I will rewrap it to fit the line length. I should still search the rest of the project for these names in comments, logs or reflection-based tests, even though no other file changes along with this one.

Behaviour has to stay identical. The same parameters are bound with the same DbTypes, and ExecuteNonQuery runs as before. The dictionary load still throws ArgumentException on duplicate categories, which is not caught here, and I am not changing that. Command disposal remains the job of SaveLastSequenceId.

Nothing observable changes, so existing tests should pass as they are. A useful check is a round trip. Save a last sequence ID for a category on an empty in-memory dictionary, which forces the load from sqlite and the insert or update. Then read it back through the lookup path and confirm the stored value and id match. Any test that reaches the private methods by name would need its string updated.